Several test classes each open their own connection to the game's database, and every copy repeats the same connection string, parameter binding and command handling. CarryTests' copy has no fallback when NIMS_DB is unset. Database reads and writes from tests should go through one shared path on the common level-test base, with the same default connection everywhere.

Right now LevelTest.Sql builds a MySqlConnection from NIMS_DB, or from a local default string when that is unset. It binds the values as @p0, @p1 and so on, runs ExecuteNonQuery and returns LastInsertedId cast to int. The same block is copied in PatientTest.Scalar, in static Count helpers in VehicleTests and PropsTests, and in a Db helper in CarryTests. The CarryTests copy passes NIMS_DB with no fallback, so without that variable it would behave differently from the others.

I'll put a private generic Db<T> on LevelTest that opens the connection, binds the parameters and hands the command to a Func<MySqlCommand, T>. Sql and a Scalar moved up from PatientTest become one-liners over it. A single helper taking a callback avoids keeping two near-identical methods in sync. Then PatientTest drops its Scalar. The Count helpers wrap Scalar with their own Convert call, since VehicleTests wants a long and PropsTests an int. CarryTests drops its Db and calls Scalar. The private Db name on the base shouldn't clash once CarryTests' own Db is gone. The existing tests, such as the carry pickup and drop checks, should still pass unchanged, and CarryTests now uses the same default connection when NIMS_DB is unset.